When several orders are received together, each one is given the wrong status. An ordinary order is set back to "to receive" instead of moving on to "to collect", and a skip-collect category gets a special receive status instead of "collected". This does not match what receiving a single order does. Also, if saving an order fails, the customer may still get an acceptance SMS for it. Both should be fixed so statuses and messages stay correct.

Right now the loop sets `singleOrder.newOrderStatus` to `OrderStatus.ReceiveSkipCollect` when `cat.skipCollect` is true, and to `OrderStatus.ToReceive` otherwise. Marking an order as received with `ToReceive` leaves it looking unreceived, so it probably never reaches the to-collect list, which loads from `GetToCollect`. Receiving in OrderMaster sends a received order to `ToCollect`, and a skip-collect category straight to `Collected` with an automatic collected note. I'll copy that mapping here rather than keep the separate `ReceiveSkipCollect` value. The bulk path then agrees with the single-order path, and the to-collect list and its reminder SMS see these orders. I still need to check whether anything else reads `ReceiveSkipCollect`.

The second problem is the failure path. `CalnetecApi.Update` returning false shows the "could not be updated" message, but execution then falls through to the `SMSAccept` block. That means a customer can get an acceptance text for an order that was never saved. I'll add a `continue` after the message box so the rest of that iteration is skipped. The collection sheet still prints before the check, and I'm leaving that as it is. Tests should confirm four things: a skip-collect category ends up `Collected`, any other category ends up `ToCollect`, a failed update sends no SMS for that order, and the loop still goes on to the next order.